The game-database serializers on FriendListRecord, FriendInfo and FriendInvitation are named Serialize2/Deserialize2. The "2" doesn't say that these are the uGameDB storage forms, as opposed to the uLink network forms. Give them names that state their purpose so readers stop mixing up the two codecs.

Each friend type has two serializer pairs. Serialize/Deserialize are registered with uLink.BitStreamCodec for the wire. Serialize2/Deserialize2 are registered with uGameDB.BitStreamCodec for storage. The storage forms differ from the network ones in ways that matter. FriendListRecord writes only the IDs and reads back null placeholders. FriendInfo drops isOnline, so a loaded FriendInfo is always offline. Nothing in the suffix "2" hints at that, so it is easy to call the wrong one. I'll rename each pair to SerializeForGameDB/DeserializeForGameDB. That names the target codec and keeps the network pair untouched, rather than renaming both sides.

All six methods are internal. Within the code I'm touching, the references I need to update are the uGameDB registrations in the FriendManager setup and the FriendInfo doc comment that says "matching Deserialize2". I should still search the rest of the project for other uses. The byte layout stays unchanged, so stored data keeps loading. A round-trip test through uGameDB for each type would confirm the registrations still resolve.